The "Ausser Haus" switch in the team booking view is tied to meal-allowance values the enum no longer defines under those names. The view should show the switch only for the two employee-input allowance modes, one for away from home and one for the workplace, as the other screens do.

Today the view sets _zeigeAusserHausOption by checking whether the service's Verpflegungsmehraufwand equals Option_Pausch_B or Option_Pausch_A. Those names don't fit the EVerpflegungsmehraufwand members the rest of the app now uses. The sibling view, the additional-info helper and the booking view model all check MitarbeitereingabeAusserHaus and MitarbeitereingabeBetriebsstaette, so this view is out of step. The meaning stays the same: the two allowance modes where the employee chooses between away from home and the workplace are the ones that offer the switch. I keep the fully qualified enum path that the file already uses rather than adding a using, so the change stays small.

Everything outside the check stays as it is. _ausserHaus is still taken from _team.AusserHaus, and the service is still looked up from the first Zeitbuchung. The unshown files that reference the older enum names probably need the same treatment, and that still needs a look. A test should confirm that the row appears for exactly those two values and is hidden for values such as AusserHaus.